In the pipe freezing-time window, asking for the insulation thickness that gives a required time stops searching at 100 mm. Any time that needs more insulation returns a wrong thickness just over 100 instead of the real value up to 500 mm. Times that 500 mm cannot reach should show "Thickness out of range".

Today the thickness search in TempCong_tubi starts `coef` at 0.5 and steps by 0.5. Each step calls DispTubi and presumably leaves the loop once the computed time exceeds the requested one. The loop condition is `coef <= 100`, but the check after it is `coef <= 500`. When 100 mm is not enough, the loop ends with `coef` at 100.5. That value passes the 500 check, so the user sees 100.5 as the answer. Thicknesses between 100 and 500 are never tried, and the out-of-range branch only fires past 500.

I am raising the loop bound to 500 so it matches the range check, and fixing the comment to match. I am not lowering the check to 100, because 500 is the range the result test already accepts. If 500 mm is still not enough, the loop ends at 500.5 and the else branch is taken. A result of exactly 500 still shows as a number.

The test should pin both sides. First, a time that needs well over 100 mm: 158 mm with the test's inputs, about 20 hours. Second, a 40-hour request, which 500 mm does not reach and which should give the "Thickness out of range" message.